This repository handler for WorkView applications no longer builds against the current data access layer. The calls that load all applications for export, and that fetch an application's mobile apps before deleting them, no longer hand back a List. Export and delete should work as they did before, with each pass working over a fixed set of rows loaded once.

Two places assign straight into a List: the export path puts the result of LoadAll2<rmapplication> into apps, and deleteMobileApplications puts the result of GetWVConfigurationObjectByIDList<rmmobileapp> into rmMobileApps. Those methods probably return a more general sequence type now, and the neighbouring handlers are being tidied in the same spirit, leaning on var and type inference. So the assignments no longer compile. I want to keep the List locals and materialize each result with ToList(), rather than switching the locals to var or IEnumerable. In deleteMobileApplications the loop calls WVMobileAppHandler.DeleteMobileApplication for each row. Enumerating a lazy query while deleting from the same table could re-query or trip over the changing data. A single snapshot avoids that, and it also keeps the apps loop from running the query more than once.

An empty result just gives an empty list, and the loops do nothing. ToList throws on null, so I still need to check that these methods never return null. A test should export applications with and without scripts and find each one present. It should also delete an application that has several mobile apps and confirm every one is removed.